On two paged grid tabs, the page counter label shows a total of "0" pages when the query returns no records (for example "1/0"), even though the page selector already treats that case as one page. Each time the user returns to the RV tab, mouse-wheel scrolling of its grid gets faster, stepping several times per notch. In the add-product panel, the customer combo box is not actually cleared when the panel opens, closes or is confirmed, so a stale choice stays visible. The counter should read consistently, the wheel should step once per notch, and the combo should reset.

In refreshRV and refreshZoznamVyrobkov the page count intMaxZazNastranku comes from Math.Ceiling of the total record count divided by the page size. With zero records that gives 0. The code then writes label20.Text (or label12.Text) using that value, and only afterwards clamps it to 1 before setting numericUpDown12.Maximum (or numericUpDown4.Maximum). So the label and the spinner disagree for an empty result. The fix is to clamp right after computing the count, so both the label and the Maximum use the clamped value. I do it in the same place in both methods and leave the calculation itself alone.

tabPage4_Enter subscribes dGVRV_MouseWheel to dGVRV.MouseWheel every time the tab is entered. Nothing removes it, so handlers pile up and the wheel action runs once per earlier visit. Moving the subscription into the constructor or designer would also work. But I don't know what else relies on the handler being hooked at Enter time, and that probably needs a look. The least invasive fix is to unsubscribe just before subscribing. Removing a delegate that was never added does nothing, so the first entry is fine, and later entries leave exactly one handler. Removing a new delegate instance created from the same method works because delegates compare by target and method.

For cBPridajvyrobok, setting SelectedItem = -1 tells the ComboBox to select an item equal to the boxed integer -1. The items are strings from FillCB, so nothing matches and the selection probably stays where it was. The intended reset is SelectedIndex = -1. This appears in three places: the handler that opens the panel, panelPridatVyrobok_Leave, and button50_Click. In button50_Click the text is read into frmPridatVyrobok before the reset, so the value passed on is kept. Whether the combo's Text also clears depends on its DropDownStyle, which I should check.

Tests should cover four things. An empty result on both paged tabs should show "…/1" and a spinner Maximum of 1. Entering tabPage4 several times should still give one step per wheel notch. Opening or leaving the add panel should leave the combo with no selection. Confirming with button50 should still pass the chosen customer text to the new form.